The regenerative converter wizard page still builds its parameter bindings on the old RADrvWizardControls parameter identity, with Port enum values and Programming/Normal parameter types. The other wizards now use the ZenmeTro parameter identity, with integer ports and the RealParameter type. Until this page is brought in line, its designer code does not match the ZenmeTro-based controls, and the wizard cannot build or bind correctly. The page should bind every control to the same ports and parameter numbers as today, using the ZenmeTro form and plain integer port numbers.

The page's InitializeComponent wires nine parameter-bound pairs. Each pair is a DescUnits container and its text box or combo box. Each control gets a ParameterID built as RADrvWizardControls.ParameterID from a Port enum value, a parameter number and a ParameterType. Most of them use Port.I1 with ParameterType.Programming: nominal line frequency (30), current limit (100), regen power limit (104), DC bus voltage reference source (45), motoring power limit (105), connected DC bus capacitance (52), distribution transformer impedance (34) and apparent power (32). The start mode pair (63) uses Port.I0 with ParameterType.Normal. The inner controls also set PortNumber to the same enum value and ParameterNumber to the same number.

The need comes from the wider move to ZenmeTro. Other wizards now build their bindings as ZenmeTro.ParameterID(int port, int number, ParameterType.RealParameter) and assign PortNumber as a plain integer. PF4StartupWizard does this with port 0, and DataLoggingWizard does it with a port number read from the device. If the controls now expect the ZenmeTro identity and an integer port, this page's enum-based assignments no longer fit. I want this page to follow the same pattern.

I keep the designer style of fully qualified type names. That way this file needs no extra using directive, and there is no ambiguity between the two namespaces that declare ParameterID. I could import ZenmeTro and write bare names, as the direction-test page does. But other files import both ZenmeTro and RADrvWizardControls, so bare names risk resolving to the wrong type. Qualifying each one avoids that.

The port mapping needs care. Port.I0 maps to integer 0, which matches how the PF4 pages use port 0 for host drive parameters. Port.I1 is the converter port, and I map it to 13. That number is probably the device port the converter sits on. I will confirm it against how the old Port enum resolved, or against where other converter code reads this port, before relying on it. Every I1 occurrence has to become 13, in both the ParameterID and PortNumber. Otherwise a control would read one port and write another. The Programming/Normal split also collapses into RealParameter for all of them. I still need to check that no logic in this wizard branches on the old parameter type, for example to treat programming parameters differently during download.

Everything else in these blocks should stay as it is: resource application, names, OverrideParameterBounds, the UserEng and UserInternal bounds, SelectedEnum at -1, and the SelectedIndexChanged hookup on m_DCBusReferenceComboBox. Beyond this file, the page's code-behind and any other RegenConverterWizard files that build ParameterIDs or compare against Port values will probably need the same conversion. The project references also need to point at ZenmeTro.

A test should pin down the binding of each control. That means the port and number inside its ParameterID, and that they agree with its PortNumber and ParameterNumber. Parameters 30, 100, 104, 45, 105, 52, 34 and 32 should resolve to port 13, and parameter 63 to port 0, all as RealParameter. It is also worth checking that each DescUnits container carries the same identity as the control it holds, and that changing the DC bus reference selection still fires its handler.